The journey test for the whole tutorial (J15) and a separate test for the tutorial's first steps both start a simulation and walk the same opening: welcome, camera angle, zoom, mouth opening. J15 only checks those steps loosely, with a single drag, a single pinch and one short one-finger drag. The stricter checks sit in the other test. The two overlap, cost an extra session, and can drift apart. The wanted outcome is one test that walks the whole tutorial once and holds every strict check on those first steps, with no duplicate test left.

J15 starts the simulation and asserts that `isTutorial` is set and the tutorial panel is up. It then presses OK and runs a single 17-frame right-button drag, and expects the "Very well! Remember that you can change the angle" text. After that it runs one pinch and one 5-frame one-finger drag and reaches the syringe text. That proves the steps can be passed. It does not prove that each step ignores the wrong input or needs enough of the right one. `PassosDoTutorialPedemSuaEntrada` covers exactly that, but it starts its own session and replays the same opening, so the suite pays for the same ground twice.

The separate test is now a strict superset of J15's opening, so I fold its body into J15 and delete it. I don't keep both and just tighten J15. The two would still assert the same texts in two places. The separate test also stops where J15 goes on, at the syringe step, so J15 is the natural home. Some neighbouring test files seem to be merged the same way for the same reason.

In its new place, the sequence does several things. It checks the "Welcome!" text first. It shows that a drag and a pinch before OK leave the pivot's `localEulerAngles` at zero and the field of view at 40. After OK, `currentMission` is 0, the panel is hidden, and the objective text asks for a two-finger drag. A one-finger drag plus a 10-frame right-button drag does not finish the step, and a further 7 frames does. Next, a left-going right-button drag and a plain drag leave the zoom step open, and two opposite pinches finish it with the "pinch to zoom" text. Last, after the 1.1 s wait, a mouse drag leaves the field of view at 40. One 5-frame one-finger drag leaves `mouthOpenValue` below 80, and a second one brings it to exactly 80 and shows the syringe text. From there, J15 goes on to the syringe modes and the reset unchanged.

The inputs have to match the old separate test exactly, frame counts and pinch distances included. The thresholds are what the test is really about. The old J15 drag of 17 frames would no longer fit the split of 20 touch frames, 10 button frames and then 7. That split is what shows that only right-button movement counts and that the threshold falls between the two runs. The mouth step also needs two separate one-finger drags, so that the "not yet fully open" state gets checked in between.

The merged code uses `m`, `pivo` and `mf`. `m` and `mf` are already in use in J15. I still need to check that `pivo` is fetched there with `s.Get<RotateCamera>()` before the simulation starts its assertions. I also replace the old `s.Get<MenuFunctions>().objetivoTxt` with `mf.objetivoTxt`. The J15 header comment should take over the removed test's description: nothing moves before the first step, and each step finishes only on its own input, namely a right-button drag of half the screen, a zoom, and a one-finger drag that opens the mouth fully.

The test should pin down every one of those points. The camera and zoom stay still while the welcome panel is up. Each step keeps the panel hidden until its own input reaches the threshold. The panel text changes at each completion. The mouth value stops at exactly 80. The rest of J15 still ends with the tutorial off and the side choice shown.